From Lua, calling the Animator's GetCurrentAnimatorClipInfo or GetNextAnimatorClipInfo with a layer index and list returns nothing. The clip info the engine fills in never reaches the script, so Lua code cannot see which clips are playing or queued on a layer. Both should return the clips as a Lua array.

These generated bindings build a local `_returnValue` list and pass it with `layerIndex` into `o.GetCurrentAnimatorClipInfo` or `o.GetNextAnimatorClipInfo`. The engine fills that list, and then the wrapper returns 0. So the Lua caller gets no values and the filled list is thrown away. The cause is that the generator treats these list-filling overloads like void methods and never pushes the list back.

I will build a fresh Lua table and add each element with `LuaStatic.AddGameObject2Lua`. Each element gets a 1-based numeric key, matching Lua array convention: I increment a counter, push it as the key, use `lua_insert(L, -2)` to move the key under the value, then call `lua_settable(L, -3)`. The function then returns 1. I apply the same fix to both functions. An empty list should still give an empty table rather than nil. A test should call both methods on an Animator and check that the result has one entry per clip, indexed from 1, and that each entry's fields can be read from Lua. The generator template probably needs the same fix so these bindings are not overwritten on the next run.